The connection-host code that finds where a dragged input or output can snap still talks to the block IO placeholder and block element in an older shape. It casts a generic parent element to a block, reads placeholder size from a generic size value, and uses older names for an IO element's placeholder. It should work against the current typed placeholder model, with the same snapping and sizing behaviour. The auto-scroll state in the measure pass is held in fields whose names are unclear. Those should say what they hold, so the drag-time sizing logic can be read and maintained.

Today FindClosestAvailableInputPlaceholder builds its candidate list from GetAvailableInputPlaceholders filtered by CompatiblePlaceholders. It adds the current placeholder back when that placeholder has a parent and is not an Output. It then converts each placeholder's X/Y to host coordinates through ConvertBlockPointToHostPoint, which needs a (BlockElement) cast on ParentElement, and offsets by half of CurrentSize. The output search does the same by going from each placeholder's Element to its CurrentPlaceholder.ParentElement, again with a cast. The standalone-input search keeps the current position only when the element's placeholder has no parent and both coordinates are above -1.

The placeholder and IO element model is being reshaped across the project. The other host code moves from Info.Guid to Id and from GetArea() to Bounds on BlockElement. So this file has to follow: ParentElement becomes ParentBlock, which is already typed as a block, so the casts go away. Element becomes IoElement, CurrentPlaceholder becomes Placeholder, and CurrentSize becomes BlockIoElementBounds for the centre offset. I want the same maths: host point plus half the width and half the height. Only the source of the size and parent changes, so the closest-point choice should not move. I am keeping the cast of IoElement to BaseBlockIoElement in the output branch, because IoElement is probably typed more generally than that.

In MeasureOverride, two fields with unclear names carry the drag state. The first is a flag set by the auto-scroll message handler and cleared after one measure pass. The second is the last scrolling direction. I am renaming them to _isDragging and _lastScrollingDirection. The logic stays the same: while the flag is set, the size is the larger of the actual size and the viewport. ddExtraPadding is added to the width for Right or to the height for Down. The flag is reset and that size is returned. The handler still ignores messages for a different ScrollViewer, sets the flag, stores msg.Direction and calls InvalidateMeasure. The helpers ExtendSizeByElements and ExtendSizeByChildren are called by their new names, DeterminePosition and DeterminePositionForStandAloneElements. I need to check that those are declared with the same ref x, ref y signature wherever the host's partial parts define them.

The null checks carry the meaning. A placeholder with a null ParentBlock is a standalone input, so it must not be given to ConvertBlockPointToHostPoint. That is why the input search only re-adds a current placeholder with a non-null ParentBlock, and the standalone search only keeps the current position when ParentBlock is null. Output-typed placeholders must still be kept out of the input candidates. In the output branch, a non-BaseBlockIoElement owner is skipped with continue, and parentBlock still ends up as the last processed owner's block.

I also need a project-wide search for the remaining uses of ParentElement, CurrentPlaceholder, CurrentSize and Element on placeholders. That covers the other hosts, the drop handlers and the block element partials, so everything builds against one model. The removed using in the diagram host hints that some references moved, and that is worth a compile check.

A test should place a block with inputs on a host and drag an input near one of them. It should assert the chosen placeholder is the one whose centre, taken from BlockIoElementBounds, is nearest. A standalone input at (-1, -1) must not keep its current position. A second test should send an auto-scroll message with Right, then Down. It should assert that the next measure adds ddExtraPadding once on the matching axis, and that the following measure falls back to the size taken from elements and connections.